The exam window depends on libraries the project no longer ships, so it does not build. It also picks which top buttons to recolor by matching "TopBtn" in each control's text form, which is fragile. The window should build on the project's own types, and the section buttons should highlight reliably.

The window still imports JFTUtility.JFTWords and SystemControls.Common. It also opens the notes dialog through BijiFrame, which probably came from one of those libraries. Neither namespace seems to be used anywhere else here. So I drop both imports and open the notes dialog through the local BijiFrm with the same ResID string. The JFTUtility helpers such as Common and FileManage are being reimplemented in the project, so the JFTUtility import stays. I still need to confirm that BijiFrm takes a single string argument.

In the button loop, the current filter is tc.ToString().Contains("TopBtn"), but the body immediately casts with tc as ExamBtn. That text match depends on the type name and the control text. It can select nothing, or it can select a control that is not an ExamBtn, which leaves tempbtn null. Testing the type with `is ExamBtn` makes the filter match the cast exactly. I also correct the comment so it describes the colors as black on white for the clicked button. A test should click each section button and check that only that one gets the highlight while the others return to white on transparent. It should also confirm that the notes dialog still opens for the current problem type.